The backup schedule form has a Respaldo button for backing up the database right away, by hand. Nothing checks that it writes a backup into the folder the schedule points at, so a break there would go unnoticed. It should write exactly one manual backup (a Resp_Manual_….bak file) into that folder, and each test run should leave no stray files or records behind.

Today the test class only covers saving a schedule through btnGuardar. Its Dispose runs from the constructor and again afterwards, and it deletes the respaldos rows whose ubicacionLocal1 contains "p168". To test Button1 I need a real folder that matches that filter, so I'll use a "p168" folder under the temp path and keep it in a field. Dispose then has to remove that folder and whatever the manual backup records. The backup name starts with Resp_Manual_, and I expect it to be logged in fechasDeRespaldo under that name, so I'll delete those rows by nombre. I still need to confirm that this table really has a nombre column, because elsewhere it is used with estacion and fecha.

The test inserts a respaldos row with a blank estacion, ubicacionLocal1 set to the folder and unaVez = 1. It clicks Button1 through the same Run helper and expects exactly one Resp_Manual_*.bak file in the folder. Assert.Single pins down both that the file goes into the schedule's folder and that one click gives one backup. Directory.GetFiles throws if the folder is missing, so the script probably has to create it. The database server also has to be able to write there, which is likely because it runs locally. Whether the script picks the blank-station row for the current station still needs checking.